When a data file sits in a folder whose name contains a period, such as "v1.2", the result and backup names are cut at the folder's period, so the files land in the wrong place. Also, reopening the file already at the top of the recent-files menu lists it twice. Both should behave correctly.

FileName splits a full path at the first period it finds with InStr. For a path like ...\v1.2\a.dat, the base becomes ...\v1, so ".rep" and ".bak" files are named from the folder rather than the file. I plan to take the last period with InStrRev and cut only if it lies after the last backslash and the last forward slash. That way a period in a folder name is ignored, a file name without an extension is kept whole, and "a.b.dat" loses only ".dat". When there is no period, InStrRev gives 0, which is never greater, so the path is kept whole. The caller in AnalDat6 should compute Fy from the base for both reading and writing, and a test should run in a "v1.2" folder and check that Fy is b.rep beside the file.

The recent-file routine treats UFileB(0) as the new entry and slots 1 to 6 as the list. Its duplicate search starts at slot 2, so an entry already in slot 1 is never matched and gets inserted again. Starting the loop at 1 fixes this. A test should reopen the top entry and check that the list file holds it once.